Two text-file detections go wrong. A Hebrew or Arabic song whose chord lines come before the lyrics is not shown right-to-left. The last chord of a song whose final line opens with a bracketed label such as "[Outro]" is not found. Both should count the whole file.

In IsRtlFile, a line that starts with a character in U+0590 to U+06FF increments rtlLines and then breaks. As the doc comment says, that ends the scan at once. No later lines are counted, so the ratio is judged on a partial file. A song with five chord lines and then three Hebrew lines has only one RTL line out of the lines read, which is under a quarter. It should count every such line and keep reading, so I drop the break and update the comment. The empty-file and read-error results should stay as they are. I still need to check what the else branch does per character, so that removing the break does not count one line twice.

In the backward chord search, when left is 0 the code calls LastIndexOf(']', -1). The comment admits this raises an exception that is caught below. That ends the whole search, not just that line, so a last line like "[Outro] la la" stops the search before the chord lines above it are reached. I guard it so that right becomes -1 and only that line is abandoned. That is better than relying on the exception, which also costs time. Tests should pin down that GetLastChord returns "Em" past such a line, and that the Hebrew file with leading chord lines is reported as right-to-left.